The web view navigation handlers across the sample's views use cryptic or inconsistently cased local names, such as wbw, pId, cat, mdata, storencontext, JobId holding a profile id, and ProfileId as a local. They should read clearly and consistently, without changing any behaviour.

In this file the Navigated handler casts the sender to HybridWebView and stores it in wbw. That one variable is used three times: to run SetPropertyNames with the member id, to register Redirect through RegisterAction, and to replace Source with the connection-problem HTML on Failure, Timeout or Cancel. The name tells a reader nothing. I'm renaming it to webView. Since this is the sender itself and not a field such as wbView, the different name also keeps the two apart. I'm leaving the memberId name, the ConfigureAwait(true) call and the switch structure as they are.

The same cleanup is needed in the sibling views. Their locals become profileId, category, viewModel and htmlSource. JobId is a misleading name there, because it actually holds the profile id. Every rename stays local to its handler, so the scripts passed to EvaluateJavascript and the registered actions do not change. A build is enough to confirm nothing is broken. Existing behaviour tests for the navigation outcomes, if there are any, should still pass unchanged.